Some gameplay scripts carry noise the compiler and IDE keep flagging: casts that do nothing, fully qualified Unity type names where the short name already resolves, and locals assigned but never read. The code should read cleanly, with gameplay behaviour exactly as it is today.

In `VirusCommon`, the `DropMoney` setter takes a `ulong`, casts it to `long` inside the ternary, then casts the result back to `ulong`. In the default unchecked context that round trip changes nothing. For a `ulong`, `value > 0` just means nonzero, so writing the ternary directly on `ulong`, with the literal 1 converting implicitly, keeps the same rule: zero becomes 1, and anything else is stored as given. It also removes a spot that would throw for values above `long.MaxValue` if checked arithmetic were ever turned on. `EffectColor` is already declared as `Color`, so `UnityEngine.Color.white` can become `Color.white` without any change in meaning.

The same pass applies elsewhere. I shorten the `UnityEngine` vector names, drop the `/ 1` on the minute count, and delete unused locals such as `data`, `d`, `sd` and `gm`. Removing each `developDataSet[i - 1]` lookup also removes a read that could have thrown. A test should confirm that setting `DropMoney` to 0 stores 1, that an ordinary value comes back unchanged, and that a value above `long.MaxValue` is preserved.